The spline manager no longer lines up with the spline node and interpolator types. Node fields are now called stayTime, leaveSpeed, leaveFunction and appearFunction, and the interpolator's end-of-path value is splineTotalTime. The manager still uses the old names, so it does not build. Separately, nodes loaded from saved data seem to lose their authored duration, so node timings, the end-of-path time and the auto-close time come out wrong. Splines should load and build with each node's authored stay, speed, duration and callbacks intact, so fish follow the paths as designed.

When the manager builds an interpolator, it walks the nodes and calls AddPoint with each node's position and rotation. It uses either the node's own rotation or a computed tangent angle, depending on orientationMode. A running time is passed along and advanced by durationTime plus the break time. When i reaches the second-to-last index, that running time is stored as the end time. With autoClose, the final running time goes to SetAutoCloseMode and the end time is replaced by 10000000000. All of this reads node fields that have now been renamed: breakTime, eventName, eventParams and speed, plus endTime on the interpolator. The timing logic itself is fine. I only need to move it onto stayTime, leaveFunction, appearFunction, leaveSpeed and splineTotalTime. AddPoint keeps its parameter order, so leaveFunction goes in the event-name slot and appearFunction in the event-params slot.

The loading path is the real bug. Each node is built with the seven-argument SplineNode constructor, with _nodeDuration in the fifth position, and then speed is assigned afterwards. That constructor's fifth parameter is probably the speed and not the duration, so I still need to check its signature. If so, the duration lands in the speed slot and gets overwritten, and durationTime is never set from the loaded data. The builder then adds only stay times to its running time, so every enter time, splineTotalTime and the close time are too short. The fix is to pass _nodeSpeed to the constructor and assign durationTime afterwards. I prefer that to adding another constructor overload, because the existing one already matches what is loaded except for the duration.

Edge cases stay as they are. With fewer than two nodes, splineTotalTime is never set inside the loop, and the comment should say so under the new name. Auto-close still includes the last node's duration and stay as the return segment. I should also look at other callers of the old field names and of that constructor, in case they hit the same argument mix-up. FishControl already reads stayTime off the begin node, so this builder has to set it the same way.

A test should load a spline with known per-node durations, stays and speeds. Each node's enterTime should equal the cumulative sum of the previous nodes' durationTime plus stayTime. splineTotalTime should equal the last node's start time. Each node's leaveSpeed should match the loaded speed. An auto-closed spline should get the full cycle time as its close time and the very large splineTotalTime.